The method in BlockHolder that lays out a new row of seven slots is hard to read. It keeps the planned contents in a local list called `blocks`, which hides the class field of the same name that holds the spawned Block components. Only the `this.` prefix tells the two apart. The random slot indices are named `null1` and `nullBlock`, which suggest something is null. I want clear names in this method so readers don't mix up the plan and the spawned blocks. Row generation must behave exactly as it does now.

Today the method builds a list of seven strings, all "None". It then marks random empty slots as "SquareBlock" while `blockCounter` is below a fresh `UnityEngine.Random.Range(2, 7)` each pass. It may turn one square into "OctaBlock", and, based on `stoneBlockOdds` or `stoneBlockChallengeOdds` depending on `currentMode`, turn one square into "StoneBlock". Remaining empty slots may get "Upgrade" (forced or random) or "Coin", each at most once. A final loop over the seven indices instantiates prefabs. Square and octa blocks get a `Life` and are appended with `this.blocks.Add(block)`. Stone, upgrade and coin objects are only parented and positioned.

The trouble is naming. The local list of strings is called `blocks`, so inside this method bare `blocks[i]` means the plan and `this.blocks` means the field of Block components. Dropping `this.` by mistake would either fail to compile or read the wrong collection. The comment "Stone blocks are not added to blocks" is ambiguous for the same reason. The index variables `null1` and `nullBlock` describe no-one's intent. They are just a random slot position.

I could rename the field instead. But the field is probably read from other classes, since it is the row's list of live blocks, so renaming it widens the change for no gain. Renaming the local touches only this method. I'll call the list `slots`, because each entry is what one of the seven positions will hold. I'll call each random index `slot`. I also considered replacing the strings with an enum. That would be a real improvement, but it changes types and comparisons throughout, and this pass should stay a pure rename. I'll leave `this.blocks.Add` as written, since the explicit prefix does no harm.

C# scoping matters here. `slot` is declared separately inside the fill loop body and inside each of the two `while (true)` bodies. These are sibling scopes, so reusing the name is legal. I have to make sure no variable named `slot` or `slots` already exists in an enclosing scope of this method, because C# rejects a nested local that reuses an outer local's name. The placement loops use `i` and `block`, so they don't clash. Every comparison string, bound and branch stays character-for-character the same, including the `Random.Range(0, 7)` picks. The number and order of random calls, and therefore the layout, does not change.

The same cleanup covers nearby spots. In Snake.AddSnake the local `snake` is renamed to `part`, because it holds a SnakePart. The coin listener's message name is corrected from "OnCoindHitBySnake" to "OnCoinHitBySnake". That last one is not cosmetic: whatever broadcasts the coin-hit message has to use the corrected string too, or the listener stops firing. That sender still needs a look.

A test should pin down that generation is unchanged. With `UnityEngine.Random` seeded to a fixed state, the row should produce the same types at the same indices as before. It should also produce the same number of entries added to the `blocks` field, namely only squares and octas, never stones. Separately, a coin hit should still reach the listener's handler after the message-name fix.